There are three robustness problems in the event dispatch code. First, when profiling is on for an event key and a handler throws, the profiling task is never closed, so profiler data is left with an open task. Second, when firing an event fails with an exception that has no inner exception, the problem gets logged with no exception attached, which hides what went wrong. Third, removing all handlers for a target can leave behind empty handler lists for keys that no longer have any subscribers. All three should be fixed.

Right now InvokeHandlerAndProfile opens a profiling task when NeedProfileEvent says this key should be profiled. It then calls InvokeHandler and closes the task on the next line. If InvokeHandler throws, EndTask is never reached and the task stays open. I am wrapping the invocation in try/finally so EndTask always runs when a task exists. The exception still propagates to the caller as before. I'll update the summary comment, which currently says the task ends only on a normal return. A test should have a profiled handler that throws and confirm that EndTask is still called.

In the firing loop, the catch logs e.InnerException. That assumes every failure is a wrapped invocation exception. A failure in the cancel-property check, or anything else that is not wrapped, has a null InnerException, so the log loses the real error. Falling back to e itself when InnerException is null keeps the existing behaviour for wrapped exceptions. It also ensures something useful is always logged.

RemoveHandlers walks every slot of _Handlers and removes delegates whose Target matches. It leaves empty ArrayLists behind. I'm switching from foreach to an indexed loop so I can set a slot to null once its list is empty. Other paths already treat a null slot as "no handlers", so this matches that convention. Code that adds handlers probably has to recreate a list for a nulled slot, and I still need to check that it does.